The save dialog in SelectiveColorAdjust picks its starting folder from a field with the cryptic name `di`, which makes the code hard to follow. The field should have a name that says it holds the output directory. The dialog should keep opening in the same folder as it does today.

The save dialog sets its InitialDirectory from a string p. If `di` is null, p is taken from currentDirectory. Otherwise p is `di.ToString()`. The name `di` gives no hint that it is the folder where output is saved, and it sits next to the clearly named currentDirectory. I want to rename the field to outputDirectory and keep the null check and the fallback exactly as they are, so the dialog still opens in the same place. The extensions array uses method calls with unclear names. It is unrelated, so I leave it alone.

A rename only works if every use changes. The field declaration and any place that assigns it probably live elsewhere in this file or in other files, and each of those needs the new name, or the build breaks. A test should pin down both paths: with no output directory set, InitialDirectory is currentDirectory; with one set, it is that folder.